The generated Ebx class files, such as LightDimmerEntityData, write their attribute arguments as `name=value` pairs, for example `inType=...`, `offset=...`, `hash=...` and `index=...`. In C# that form assigns a public field or property on the attribute. It does not pass a constructor argument. It probably does not match how EbxClassMetaAttribute, EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute are defined, so these files may not compile. I want every class file to build while keeping exactly the same metadata values: type codes, alignments, sizes, namespaces, offsets, origin types, flags, hashes and field indices. Reflection-based readers depend on those values.

Every class-level and field-level attribute in this file, and in the related light and audio classes, uses the `name=value` form, except GuidAttribute, which already takes its value positionally. C# reads that as a named field or property assignment after any positional constructor arguments. Here no positional arguments come first, so the compiler needs a parameterless constructor plus writable members named inType, alignment, size, nameSpace, offset, originType, originKind, flags, hash and index. The attributes most likely expose constructors that take these values in order rather than settable members. That would make the existing syntax the cause of the build failure, but I should confirm it against the attribute definitions.

I plan to pass the values positionally and keep the order the names already imply. EbxClassMetaAttribute takes type code, alignment, size, then namespace. EbxFieldMetaAttribute takes type code, offset, origin type, origin kind, then flags. C#'s `name:` colon syntax would also work and would keep the labels. Positional arguments are shorter, though, and they match what a constructor call accepts, provided the parameter order really is the one I assume. That order is what I have to check, because a mistake in it could compile silently whenever two parameters share a type. In the field meta, originKind is a bool while flags is a ushort, so swapping those two would be caught. Swapping a ushort with another ushort would not be. The casts to ushort and byte have to stay so the literals bind to the right overload.

Every generated file uses the same pattern, so all of them need the same rewrite. That includes LightComponentData, where the originType is typeof(LocalLightEntityData). A test should compile the assembly and then read the attributes back through reflection. For example, LightDimmerEntityData.LocalPlayerId should report type 0x4085, offset 0x20, field index 3 and hash -1731519061. The class itself should report alignment 0x8, size 0x20 and namespace "GameplayWorldSim". The test should also confirm that field indices still differ from offset order wherever they did before.